The private field holding a shockwave's starting lifetime is misspelled as "initalLifetime" in the Shockwave class and in the explosion class that copies its pattern. Please fix the spelling so the name reads correctly and stays easy to search for. Behavior must not change.

In Shockwave the constructor stores the incoming lifetime twice: once in lifetime, which counts down, and once in the misspelled initalLifetime, which stays fixed. Each update divides the remaining lifetime by that fixed value to get lifetimeFraction, clamped at zero with Math.Max, and uses it to size the shockwave vertices. The explosion entity, tagged EntityID.Explosion, has the same field and the same division, also misspelled. The name is only a typo, but it makes searches miss the field and reads poorly.

The field is private, so renaming it to initialLifetime only touches the declaration, the constructor assignment and the lifetimeFraction computation in each class. I rename it in both classes together so they stay consistent. I still need to search the project for any other use of the old spelling, for example reflection or serialization by name. Logic is unchanged, so no new test is needed. Any existing check that lifetimeFraction starts at 1 and falls to 0 should still pass.